The tab-selection handlers in TopMenuEvent (CheckWakeUpRewards, SendWeekRankReward, SendCheckMissionCheck, PackageItemCheck, SendDispayADCheck, LobbyTutorialCheck and SendEventCheck) each copy their `name` parameter into a local `tabName` before testing it against the tab names. That copy adds nothing and repeats the same noise in seven places, so the methods are harder to read and compare. I want these handlers tidied up so they read the tab name directly. Which tabs each one responds to, and what it does for them, must not change at all.

Each of these handlers starts the same way. It sets a flag like `rankingOrHangerSelected` to false, assigns `name` to a new local `tabName`, and checks that `tabName` is not null and equals "00_Ranking" or "01_Hanger". SendDispayADCheck differs: it checks only "00_Ranking" and uses `rankingSelected`. Inside, `isSelect` decides what happens next. `tabName` is never reassigned or used for anything except that one condition, so it is only an alias for a parameter that is already in scope.

The fix I have in mind is simply to drop the alias and write the condition against `name`. I could pull the repeated "ranking or hangar" check into one shared helper, since six of the seven methods have the same test. That would widen the change, though, and SendDispayADCheck would still stand apart. For now I only want to remove the copy and leave the structure of each method as it is. The null check stays where it is. In C# `==` on strings already handles null, so it is redundant, but keeping it keeps the condition visibly identical to before.

Semantically nothing can shift. Strings are immutable, the local was a plain copy of a reference, and string `==` compares values either way. A null name still makes the condition false. Any name other than the listed tab names still leaves the flag false. Nothing else in these methods refers to `tabName`, since each declaration was local to its own method, so nothing outside them needs touching. I should still search the file to confirm no other handler keeps the same pattern that I would otherwise leave inconsistent.

A test here would be a behavioural regression check and not a new assertion. For each handler, it should call with "00_Ranking", "01_Hanger", an unrelated name and null, each with `isSelect` true and false. The test should confirm that the flag outcome and the follow-up calls match what they were before. SendDispayADCheck should be checked separately to confirm that "01_Hanger" still does not count as selected there.